Several battle tests each repeat the same three-line routine: drop three swordmen beside (12, 12), then run frames until the battle ends and the server has received something. The siege guild battle test has its own copy. It should use one shared routine, so a change to how the battle is ended is made in a single place.

In the siege guild battle test in BattleRecordTests, three SimMsgDrop messages are enqueued for frame curSimFrame + 2, for unit 1004 at cells 12 + i on row 12. GameHarness.RunFrames then runs up to 6000 frames until sim.isEndSim holds and server.Unread > 0. The plunder and siege-quest tests in BattleJobsTests and the conquest test in BattleTests carry near-identical copies. This one differs in form: it uses a local `me` for the player's UID and the literal 1004 where the others use Swordman. I move the loop and the run into one internal static helper, SwordmenEndTheBattle(server, sim), on BattleJobsTests, beside the Swordman constant it uses.

This test must keep dropping the same unit, so I need to confirm that Swordman equals 1004 and that `me` is NrTSingleton<CUser>.Instance.UID. The helper reads the UID itself rather than taking it as an argument. The assertions after the call stay as they are: DestroyPercent 100 and IsWinner 1 on GS_SIEGEGUILDBATTLE_RESULT_SET_REQ. They should still pass and now act as the check that the helper still ends the battle the same way.